In the PLU grid's selection-changed handler, the selected row index is held in a local called `cc`. That name says nothing, and readers have to trace it to learn it is the row index passed on to refill the text boxes. It should get a descriptive name, and the handler must behave exactly as it does today.

`DataGridView_Plu_SelectionChanged` starts a string at "0" and tries to overwrite it with the index of the first selected row in `dataGridView_Plu`. Any exception, for example when nothing is selected, is swallowed, so the value stays "0". The string then goes to `datagridview_txt_slc`, but only when `ZensaTo.bool_PluUpdate` is false, so a save in progress is not overwritten with stale values. The only problem is the name `cc`. I'm renaming it to `rowIndex` and leaving everything else untouched.

I'm keeping the string type, the "0" fallback, the empty catch blocks and the update guard. Changing any of these would change behaviour, and that belongs in a separate change. The variable is local, so no other code needs updating. A quick check should confirm that selecting a row still fills the boxes and that an empty selection still loads index "0".